The program cannot yet solve a beam that is once hyperstatic by superposition (Bresse), nor show a Clapeyron view. Users want to tick the superposition option for such a beam and see a worked equation at the redundant support: its reaction's deflection set against the deflections from the loads, written the same way as the other reaction equations. The written terms must join cleanly with " + " and no dangling signs.

Today CreateConstructions only builds the NTM construction and the truss. The pop-up panels that the superposition and Clapeyron views need are not created anywhere, so I build them there from NTMConstr.DPanel, before the start construction is made, because they attach to that panel. The written equations sit in the Equations array: per row, columns 0–2 hold the left side and 3–5 the right side, and they are rendered in colours by the existing code. The Bresse rendering has to add terms to row 3 one by one, with each point load adding its own term.

I want one helper, AppendToWrittenEquation, rather than have every load type handle the " + " joining itself. The sign of a term picks its side: positive goes left, negative goes right. highlightCounter, capped at 2, picks the column so that highlighting still works. After appending, I normalise the three columns of that side: the first non-empty one loses a leading " + ", and every later one gains it. Empty text and a zero sign do nothing. A test should check that a term landing in column 2 after an empty column 1 still reads correctly, and that nothing is written for a zero sign.